A file that is checked out but not edited gets lost when the pending changes are shelved. Shelve All leaves that checkout out of the shelveset, so unshelving does not bring it back. Unshelve should restore the checkout unchanged, showing it again as an unmodified pending item with the same working content. Users shelve to set aside all of their pending work, and checkouts are part of it.

Right now Shelve only handles ChangeSetItem_AddFile and ChangeSetItem_Modified when it picks a disk file and fills ObjId and ObjVerId. A ChangeSetItem_Unmodified, a plain checkout, still gets serialized, but it has no working copy, no object id and no baseline version. It is typed Modified, so nothing tells unshelve to check the file out again and put its content back. My fix is to treat Unmodified the same way as Modified. I take its DiskFile and FileID, and the baseline version from the working folder, falling back to FileObjVerID. I give it ShelvesetItemType.Unchanged instead of OutofDateReplace, so unshelve knows the content matches the baseline and should not show the file as edited. Inventing a separate path for checkouts would duplicate the lookup logic, so I won't. The class and method comments need to mention checked out files too. The fetch routine that writes shelved content into NonWorkingFolderPath also needs a look, because it currently says a working copy then shows as edited. That should probably not hold for an Unchanged item.

The end-to-end test goes in the GUI tests. It checks out $/docs/a.txt and calls ShelveAll, with a timer answering the dialogs. Then it undoes the checkout with LocalCopyType.Replace and calls Unshelve. Afterwards it asserts that there is exactly one change set item, that its type is ChangeSetItemType.Unmodified, and that the working file still reads "a.txt\n".